Daybatch case records carry stale data when a record object is reused. When the record is filled from a data reader and a column such as CallResult, an appointment field, Group, Interviewer or a date is null, the field keeps the previous case's value. The next case then shows another case's appointment or interviewer. Separately, when values are set from a field-name/value pair, integer columns that arrive as 16-bit values are silently ignored. Every load should reflect only the current row, and small-integer values should be accepted like the other integer types.

Right now the reader-based load only assigns a nullable field when its column is not DBNull. The existing comment already admits the consequence: on a fresh record the field stays at 0, DateTime.MinValue or null, but on a reused record it keeps the previous case's value. So _callResult, the appointment type, dates, times and weekdays, _group, _interviewer, _startDate, _endDate, _created and _modified can leak from one row into the next. I could allocate a new record per row, but callers reuse these objects and I can't count on changing every call site. The smallest fix is to reset those fields to their defaults just before the DBNull checks, so a null column really means the default. FilterResult is read unconditionally, so it needs no reset. Whether NrOfCalls or any other field read later in the method has the same problem still needs a look.

The second bug is in the name/value setter. The type checks for FilterResult, CallResult, NrOfCalls and AppointmentType read `value is int || value is int || value is Int64`. The duplicate `int` is almost certainly meant to be `short`, because a provider can hand back a smallint as Int16 and that value currently falls through unassigned. Changing the first test to `short` keeps int and Int64 working. Convert.ToInt32 handles all three types without loss for short and int.

Tests should load two rows into the same record instance. The first row has every nullable column populated and the second has them null, and after the second load each of those fields should be back at 0, DateTime.MinValue or null. A second test should pass a boxed short for each of the four integer names and confirm the field takes the value, while int and Int64 inputs still work.